The code around force and unit changes uses names that mislead. In the message receiver, the two ints read for a force change are called left and right and start at 8. The unit number is called unitindex. In the lobby buttons, the same two values are called dest_home and dest_slot and documented as a team and slot index. In fact they mean a target side and the side the player is on now. I want names that say what the values mean, so the next reader does not misread the protocol.

In the NC_CHANGEFORCEING branch, the receiver reads two ints with DataParser.GetTwoInt into locals named left and right, each set to 8 first. It then hands them to m_udpClient.OnPlayerChangeForceing. The out parameters overwrite that 8, so the value is dead and misleading. The lobby's up and down buttons send the pair as (0, 1) and (1, 0). They only send when the player is found in m_enemyTeam or m_homeTeam. So the values are the side to move to and the side the player sits on now, not a team and slot. I'll call them targetForce and currentForce at both ends, rewrite the button doc comments to match, and drop the pointless initializers. For NC_CHANGEUNITING, unitindex becomes unitNumber, matching the "unit numbers 0 to 7" wording. I'll do the same small cleanup elsewhere: the m_upd* fields become m_udp*, and the locals in OnReceiveAction get clearer names.

This is a rename only. Argument order, wire format and parsing offsets stay the same. The parameter names in OnPlayerChangeForceing and ChangeForce still need a look so they agree. A test should confirm a force change round-trips with the same values.